The turtle-tank test only checks that the tank body's CollisionSound component gets switched on after the flip. It never checks that the body actually makes a sound. The test should prove real behaviour instead. Before the tank is flipped, a hard hit on the ground should play nothing. After the flip, the same hit should play the clang clip exactly once.

Today FlippedTankUnlocksTurtleOnceAndItsBodyClangs asserts only CollisionSound.enabled, false before the flip and true after. That is an implementation detail. The test would still pass if the component were enabled but never played anything, for example with no AudioSource, no clip, or a collision path that never reaches it. It would also fail if the clang were gated some other way while still sounding right. The test name promises that the body clangs, so the assertion should be about a played clip.

My plan is to give tankBody an AudioSource whose clip comes from the Clip("Clang") helper, which probably already exists in GameTest, and add a plain ground BoxCollider. I drive the collision through Host.Collide with a downward velocity of 5, once before the flip and once after. The AudioSource in the test host seems to record one-shots in a non-public "oneShots" list. I read it by reflection, which means adding System.Reflection, rather than widening the stub's API. I still need to confirm that field name, and that a speed of 5 clears whatever threshold CollisionSound applies. Otherwise the post-flip check fails for the wrong reason. The assertions should show an empty list after the first collision, and exactly one entry equal to clang.clip after the second, which also rules out duplicate plays. The existing TURTLETANK count check stays as it is.